The EtherCAT plug-in sources, which live under PELTELOR.ElreVia.Ethercat, import the host framework through PELTELOR.ElreVia.Core, PELTELOR.ElreVia.DeviceObject and similar names. They also spell out framework types such as TypeClass in full under those names. The framework assemblies we build against publish these interfaces under the _3S.CoDeSys namespaces instead, so these references do not match them. The plug-in needs to refer to the framework by its real namespaces in every file, including the IEC conversion helpers. Only then does it compile against the framework and load in it. The plug-in's own namespace should stay as it is.

The IEC conversion helpers in this file have using directives for PELTELOR.ElreVia.Core, Core.Objects, DeviceObject and Core.LanguageModel. Each of the ConvertToInt32, ConvertToUInt32, ConvertToInt16, ConvertToUInt16, ConvertToByte and ConvertToDouble methods declares its local nTypeClass with the fully qualified PELTELOR.ElreVia.Core.LanguageModel.TypeClass. IConverterFromIEC and TypeClass are framework types, and the framework exposes them under _3S.CoDeSys. So the code names namespaces that the referenced assemblies do not provide.

The cause is that two different things share the same prefix. PELTELOR.ElreVia is the namespace this plug-in declares for itself, and it was also used as the prefix for the host framework's namespaces. My plan is to point only the framework references at _3S.CoDeSys.Core, _3S.CoDeSys.Core.Objects, _3S.CoDeSys.DeviceObject and _3S.CoDeSys.Core.LanguageModel. The namespace PELTELOR.ElreVia.Ethercat declaration stays, and so do the imports of the plug-in's own subnamespaces, such as PELTELOR.ElreVia.Ethercat.EtherCATConfigClass, Dialogs and ModularDevice.

One option would be to drop the full qualification on TypeClass now that the using directive covers it. I keep the full qualification and only change the prefix. It was probably written out in full to avoid an ambiguity with another TypeClass in scope, and shortening it could bring that ambiguity back. The same reasoning applies in the editor pages. There, names like IConnectorEditorFrame, IDeviceObject, IOnlineVarRef and ContentAlignment are written out in full, and System.Drawing is also imported, which has its own ContentAlignment. Those get the same prefix swap and no shortening.

This edit has to reach every file in the plug-in, not just this one. Any leftover PELTELOR.ElreVia.Core or PELTELOR.ElreVia.DeviceObject reference, whether in a using directive or inline, will fail to resolve. That includes the less common namespaces: Core.Messages, Core.Compiler, Core.Reporting, Core.Online, Core.Components, LanguageModelInterface, LibManObject, ApplicationObject, TaskConfig and DeviceEditor. I will search the whole project for the old prefix and check each hit. A match for PELTELOR.ElreVia.Ethercat is correct and stays. Anything else under PELTELOR.ElreVia is a framework reference to rewrite. The project's assembly references probably also need a look, to make sure they point at the _3S.CoDeSys assemblies.

The method bodies and the way the conversions behave stay as they are. The main check is that the project builds cleanly. It would also be good to have a small test that calls each ConvertTo helper through a real IConverterFromIEC. It should confirm that values in range come back as true with the right number, and that values out of range or of the wrong type come back as false. That shows the TypeClass checks still bind to the framework's enumeration.